The "More" menu's slide-out behaviour (MoveMenu) has no test. Clicking More should slide the sibling buttons out to their open positions, and a second click should bring them back. Without a test pinning the open and closed positions, the first-frame step and the timing, a regression in this small animation would go unnoticed.

MoveMenu goes on the "More" button. That button sits in a menu with the siblings Rate, About and Tips. The test has to reach its click through an IPointerClickHandler, which means it needs the EventSystems namespace. From the component's use I expect that adding MoveMenu also attaches an EventTriggerListener to the same object. That listener is what receives the click, so the test should fetch it and call OnPointerClick with a PointerEventData. I'd rather not call into MoveMenu's internals directly. The click path is how the scene actually drives the menu.

The test needs to pin a few things. After one frame, About should be partway along, at about 264/15 on x. That checks the interpolation step as well as the end state. About should then settle at (410, -500, 0) within 20 frames. Rate should end at (190, -500, 0). A second click should send the buttons back to (-300, -500, 0), and Tips should be there too. Checking Tips confirms that another sibling returns, not only the one being watched. I use RunUntil with a frame bound rather than a fixed frame count, so small changes in easing don't break the end-position checks.